The match service no longer builds against the updated match and pubsub client APIs: most client methods now take two extra trailing arguments, and the old challenge calls are gone. The challenge handshake is also confused. The challenger creates a match on its own, without naming the opponent, and sends no match id. The player who accepts only looks up a match id carried in the challenge. The service needs to build again, and challenges need to work so that both players end up in the same match against each other.

Right now every `_matchClient` call in this service uses the old signatures: `FindMatch(gameType, data)`, `GetMatch(id)`, `ForceAIMatch(id)` and `UpdateWinner(matchId, winnerId, goalId)`. The regenerated client adds two trailing parameters to each of these. The related services get the same treatment in their client calls, and the scheduled PVE client also renames its list methods. For the straightforward paths (find, get, the polling loop, the AI fallback, the winner update) I just pass `null, null` for the new parameters. That keeps the behaviour the same and changes no flow.

The challenge flow is the real problem. The challenger builds a `Message` by hand and publishes it. It registers a `WaitForMessage` for a `ChallengeResponseMessageData` from the target account on its own channel. Then, while waiting, it fires `_gameClient.CreateMatch(gameType, matchAccountData)`. That is an odd choice of client, and the match it creates has no opponent. On the other side, `AcceptChallengeCoroutine` calls `GetMatch(challenge.MatchId)` and replies with a `ChallengeAcceptMessageData` that carries its own account id, the match id, the challenge id and its account data. So the challenger creates a match the accepter never learns about, and the accepter fetches a match id taken from the challenge. Nothing ties the two together.

I'm moving match creation to the accepter. It already knows the challenger's account id and the game type from the challenge, so it can call `_matchClient.CreateMatch(challenge.GameType, matchAccountData, challenge.AccountId, null, null)` and get a match that already pairs the two accounts. The reply then only needs the challenge id and the new match id. When the challenger gets that reply, it calls `_matchClient.AcceptMatch(responseData.MatchId, matchAccountData, null, null)` to join with its own data. The other option the current code hints at is to keep creation on the challenger and send the id in the challenge. But then the challenger would create a match before it knows whether anyone accepts, and it still has no way to name the opponent. Creating on accept avoids orphaned matches.

Other things change along with this. `ChallengeMessageData` now takes `(challengeId, gameType)` in that order, and `ChallengeAcceptMessageData` shrinks to `(challengeId, matchId)`. Those message types and whatever deserializes them probably need updating to match, and I still need to check them. The challenger can drop the hand-built `Message` and use the same `Publish(channel, data)` call the accept path already uses. The comment about registering the wait "before CreateMatch" no longer applies. The wait is now registered right after the publish completes, and I'll reword the comment to say so. I still want to look at whether a very fast reply could land before the wait is registered.

Edge cases. If `CreateMatch` fails on the accepter side, no accept message should go out. The existing error check after `WaitFor(matchCall)` should cover that, but I'll confirm it exits before publishing. Nothing in the match calls used the removed `UnregisterDevice` on the pubsub interface, and the find, get, poll, AI fallback and winner-update paths only gain the extra nulls.

A test should pin down the handshake with fake pubsub and match clients. The accepter should call `CreateMatch` with the challenger's account id and the challenge's game type. The accept message should carry the original challenge id and the id of the match that was created. The challenger should call `AcceptMatch` with exactly that id, and the challenger should create no match of its own. A second test should check that a failed `CreateMatch` leads to no publish.